The template list's group commands do nothing useful on the server. Adding a group, renaming or moving it, checking that a group is not put under itself, moving a template into a group, deleting a user template and deleting a group all end in NotImplementedException, so the group dialog and the list's delete and move actions fail. These should work against the template group tree: new groups as roots or under a parent, common or the firm's own; no loops in the tree; and deleting a group removes its subgroups and their templates, as the list already warns.

Right now AddTmplGrp, UpdateTmplGrp, CheckIsGrpChild, DeleteGrp, MoveTmplToGrp and DeleteRtfTemplate all throw NotImplementedException. The neighbouring methods already reach the database through the DB helpers: ExecuteScalarNC for one-off queries, and NewConnect with Execute when several statements share a connection. Groups sit in RDTMPLGRP, with CODE, PARENT, NAME and IDORG, and user templates sit in RDUSERTMPL, with IDGRP pointing at a group. So each of these methods is a small piece of SQL over those two tables, plus one delegation.

For AddTmplGrp I need a new code, so I take it from the GEN_RDTMPLGRP_ID generator on the same connection as the insert. The list probably expects user groups to be numbered from 1000, and the generator should already give that. The parent argument decides placement: a positive id goes into PARENT, and anything else writes NULL, which makes a root. The boolean decides ownership: when it is set, IDORG gets the firm as a long, otherwise NULL, which marks a common group. UpdateTmplGrp uses the same rule for PARENT and sets NAME. Its firm and flag arguments are not needed to rename or re-parent, so I leave them unused. MoveTmplToGrp is a single update of RDUSERTMPL.IDGRP by template CODE.

CheckIsGrpChild and DeleteGrp both need "this group and everything below it". I could walk the tree in C# with one query per level, but a recursive CTE does it in one statement. It starts at the group's CODE and joins children on PARENT = CODE. I keep the WITH RECURSIVE prefix in one private constant and append a SELECT or DELETE to it. CheckIsGrpChild then counts whether the proposed parent is in that set. Because the set includes the group itself, choosing the group as its own parent also returns true, which is what the dialog needs to refuse. A root choice (0) matches nothing and returns false.

DeleteGrp removes the templates first, meaning the RDUSERTMPL rows whose IDGRP is in the subtree, and then the groups in the subtree. That order avoids leaving templates pointing at groups that no longer exist. Both statements run on one connection. DeleteRtfTemplate takes a different route: IRTFsDataMgr obtained through DataFactory.GetZInterface already has a DeleteRtfTemplate with the same arguments, so I forward to it rather than writing a second delete for user and system templates.

The test fixture's reset deletes only the fixture group by CODE. Once a test creates a subgroup under it, that subgroup would survive between runs, so the cleanup also has to delete rows whose PARENT is the fixture group.

The test should walk the dialog's whole flow on the fixture group:
- Add a firm-owned subgroup and find its code through GetTmplGroups by name.
- Rename it through UpdateTmplGrp.
- Assert that CheckIsGrpChild(Group, sub) is true and that CheckIsGrpChild(sub, Group) is false.
- Move one template into the subgroup and check GetTmplGroups2: the subgroup row should carry the new name and the fixture group as GRPPARENT, and the template row should have the subgroup as GRPPARENT.
- Delete another template with DeleteRtfTemplate and check that OpenRTFTemplate returns null for it.
- Delete the parent group and confirm that neither group comes back from GetTmplGroups and that the moved template no longer opens, which proves the cascade reached a template in the subgroup.